When a self-side player's hero model is swapped during the guild war scene, the old model is destroyed but the wrong array slot is cleared. The replaced slot keeps a reference to the destroyed model, and an unrelated slot is nulled. Swapping should clear exactly the slot that was destroyed.

In the swap branch, the code sets selfDataList[selfIndex]["heroid"] to the new modelId and destroys nameList_self[selfIndex]. It then destroys the model at m_modelSelfObjArray[Length - selfIndex - 1], because the model array is stored in reverse order relative to selfIndex. The next line nulls m_modelSelfObjArray[selfIndex], which does not use that reversal. Unless selfIndex sits at the middle of the array, the slot holding the destroyed model keeps a dead reference, and a live model in another slot loses its reference. OpenPlayerModelNum is then called with a reversed index (xuanwanArray_self.Count - 1 - selfIndex), which points the same way.

The fix is to null the slot using the same reversed index that the Destroy call uses. I keep the reversed layout rather than re-indexing the array, since other code probably relies on it. A test should swap the model at a non-middle selfIndex. It should then check that the mirrored slot is null or refilled, and that the slot at selfIndex still holds its model.